The startup test boots the game with the network pointed at whatever the real settings hold, and it waits for the menu with its own loop. Other test suites repeat that loop with differing bounds. The startup test should launch the way the player's tests do: against a closed loopback port, through one shared path.

Right now StartUpEndsOnTheMenuWithTheMastersFilled calls Scenes.Start and then loops up to 100 times, running Host.Run(0.2f) and sleeping 20 ms until Menu2 loads. The comment calls the download's answer a refused connection, but nothing in the test makes that so. AppSettings' data, analytics and connectivity URLs are never set, so whether the refusal happens depends on settings elsewhere. Launcher.Launch already does this properly. It points those URLs at 127.0.0.1 on a port, then runs the same loop and asserts Menu2. It lives with DataTests, so I'm moving it beside StaticState where every test file can reach it. That move needs System.Net, System.Net.Sockets and System.Threading there.

The startup test then becomes Launch(dataPath, FreePort()). FreePort binds and releases a loopback port, so nothing listens on it and the refusal is now explicit. The existing assertions still pin the outcome: only Menu2 loaded, 28 challenges, b10 present. If the menu never appears, Launch's own Assert.Contains fails first with a clearer message. MenuTests, StoreTests and RoundTest switch to the same call and drop their divergent frame loops.